None of the print previews of the international transfer module's navigation nodes is tested. At least one of them prints wrong output. In the beneficiary detail report, a group line shows its amount followed by a hard-coded "EUR" and then the group's real currency, so a yen amount reads as euros and yen at once. Amount text that uses non-breaking thousands separators is probably also misread. I want every node's preview to open without an error report and to show the right data and currency: pending, beneficiaries, banks, countries and currencies, beneficiary groups, grouped transfers, in progress, and history, each for the whole list and for the selected line where the node offers both.

In `XR_VIRINT_BeneficiairesDetail`, the group section fills `lblBENEF_MONTANT` with the formatted amount plus a literal " EUR ". It then fills `lblBENEF_DEVISE` with the group's own `BENEF_DEVISE`. For a group in JPY, the detail line shows the amount, then "EUR", then "JPY". The currency already has its own label, so the amount label should hold only the number. I am removing the suffix rather than building the currency into the amount text, because that would duplicate the next label. I am also rewording the comment so it says the currency comes from that label.

The second fix is in `TransformeCDec`. Today it strips only ordinary spaces before parsing. Amounts formatted for a French culture use U+00A0, or U+202F on recent runtimes, as the thousands separator. A string like "250 000" with one of those separators then fails to parse and falls back to `valeurParDefaut`. Some report or grid probably reads a formatted amount back through this helper, so I am stripping both characters along with the plain space. I still need to check which callers depend on this. The comma-to-point replacement and the invariant-culture parse stay as they are.

These are one-off defects. So the real deliverable is a test that drives every Aperçu button of the module. It builds its data with the helpers already in `VirementInternationalTests`: the Japanese beneficiary, a remittance account, and one pending transfer of 250000 with reference FACT 17. A second transfer, FACT 16 for 90000, is attached through SQL to a `REMISE_VIREMENT` row named REMISE 1, which gives the history node a remittance slip. A `REPERE_BENEFICIAIRE` row puts the beneficiary in group FOURNIS for 40000 JPY, reference LOYER. That row feeds the group reports and the group section of the beneficiary detail.

The form responder works in three steps. It activates `nbgVIRINT` on the main form. Then, for each pair of node and toolbar bar item, it selects the node's link, focuses and selects row 0 of the grid, and performs a click on the item. Every `FormImpressionDevExpress` that appears has its `PrintControl1.DocumentText` stored under the button's name, with the common `bbiBarreDOutilVirementInternational` prefix dropped. The responder returns False for the preview form because it is kept and asked for again when shown again. A `FormException` is recorded so the test can assert there was none.

Whitespace needs care. The test collapses `\s+` to a single space, and in .NET `\s` covers the Unicode space separators. The non-breaking thousands separators therefore become ordinary spaces, and the assertions can be written plainly as "250 000 JPY" or "40 000,00 JPY". The formats differ from report to report. For instance, the group detail prints "40000JPY" with no separator, and the assertions keep each report's actual form rather than forcing one.

The test must show that all 12 previews were produced, and that each carries a line of real data. The selected-line variants of pending and in progress both show the transfer detail, with BIC, IBAN and the 250 000 JPY amount. The beneficiary detail must contain "Groupe FOURNIS 40 000,00 JPY LOYER", which pins the removal of "EUR". The history slip must show REMISE 1, one transfer and the 90 000 control sum.